When the D-BOX seat and the UDP telemetry sender both run, the D-BOX manager clears the shared telemetry frame's events before the UDP sender has sent them. The host receiving UDP telemetry then misses events. Each event should reach both outputs.

Right now TelemetryDBoxManager fills the D-BOX telemetry structure from dataToSend on each physics step: acceleration, velocity and surface. It then always calls dataToSend.ClearEvents(). The frame is shared with the UDP sender. That sender probably runs later in the step, and it then finds the events gone. Whichever consumer clears first decides what the other sees, so the clearing should belong to one place. The UDP sender already clears the events once it has sent them. So here I clear only when no sender will do it, that is when TelemetryManager does not exist or is disabled.

Checking Exists before Instance avoids creating the singleton on access. I should confirm TelemetryManager really clears after sending, even when its config is missing but the component stays enabled. Otherwise events would pile up. A test should pin down two cases. With both outputs on, an event reaches the UDP receiver. With D-BOX alone, events are cleared each step.